When contour lines run parallel to a mesh axis, so that consecutive points share an x or a y value, the tracing drops those points. Contours along mesh rows therefore reach the plot file with only a few points, or none. The points should be kept whenever they actually differ from the previous point, so that axis-aligned contours come out as full polylines.

In the contour walk that builds tLin, both the end-point check (when nLin[tP] <= 1) and the per-step check for tQ accept a point only if its x and its y each differ from the last kept point by more than 0.001. The comment on the end-point test even says that points differing in only one axis are dropped. The intent is probably to skip duplicate points. In practice, a contour running along a mesh row has an almost constant y, so every step along it fails the test, and the polyline collapses. The fix is to treat a point as a duplicate only when both coordinates are within 0.001. That means accepting it when x or y differs by more than that threshold. I am changing the condition rather than removing it, because exact repeats still need filtering. I am also collapsing the nested ifs for tQ into a single test so it stays consistent with the end-point check.

Keeping more points means tN grows faster. The existing guard that breaks when tN > CntPnt + 1 stays inside the accepted branch, so tLin, which is CntPnt+2 long, still cannot overflow if the walk cycles. The comment on the end-point check needs rewriting to match. A test should load a wave case whose contours follow mesh rows, write the plot file through PltMakeFile, and assert that more polyline records than there are contour levels appear. That shows each contour is emitted as a multi-point line.